A double property's `Format` setting is not applied to its displayed text. Reports, tables and comparisons show the full unformatted number, for example 0.3333333333333333 where "0.##" should give 0.33. Display text should follow the property's format in the current culture. Project files currently store whatever `ToString()` returns, so making display text formatted must not cost precision: a value saved and loaded again has to come back exactly as it was.

Right now a property's `ToString()` just returns `valueToString(getValue())` and ignores `Format`. The project writer also calls `p.ToString()` for each `<Property>` element. So the one method serves two purposes. If I only make `ToString()` use the format, saved projects will be rounded to "0.##" and reload as 0.33. The fix has to split display from storage. `ToString()` applies `Format` when the value is a non-NaN double and `Format` is set. Otherwise it falls back to `valueToString`. NaN and properties with no format therefore keep their current text.

A new storage method on the interface gets a default of `ToString()`, so existing implementations keep compiling and non-double properties keep their current storage text. The base property class implements it so doubles go through `valueToString`, which is presumably the exact, round-trippable form the loader already parses. That still needs a check. The writer switches to the storage call, and the XML doc comment changes to match. In the test model, `dP` gets `Format = "0.##"`, and the save/load test sets it to 1/3. The test should pin two things. After loading, `ToString()` equals `(1.0/3).ToString("0.##")`, computed in the current culture rather than hardcoded. The stored value equals 1/3 exactly.